The internal accessors on the optional content properties class, and the group's id accessor, have names that say nothing about what they return (SortGroup, DeployDatabase, EnableBookmark, and so on). They should be renamed to describe their contents, so that the code that builds OCProperties can be read and maintained.

The properties class keeps the OCProperties cos dictionary, the full list of groups, the default-on and default-off lists, and the locked list. Its internal accessors for these are named SortGroup, DeployDatabase, EnableBookmark, DisconnectDomain and OpenMemory, and the group's cos reference id is exposed as DisconnectOutline. None of these names fits what the accessor holds. At the call sites this makes code like adding groups to EnableBookmark when DefaultState is On very hard to follow. I'm renaming them to match their backing fields and the doc comments: CosDictionary, Groups, DefaultOn, DefaultOff, Locked and Id. Behaviour does not change, because the getters and setters stay exactly as they are.

The members are internal, so only the call sites have to change. These are the display tree node lookup, the catalog write of OCProperties, the ON/OFF collection loop, the graphics Begin call that registers the group and writes the marked content with its id, and the loader that copies optional content from a source document. I'll search the project for any other users of the old names. SortGroup on the graphics class is a different member and stays as it is. Existing tests that cover OCProperties output should still pass without changes.